On the Mac video player, Open ignores whether the native open succeeds. A failed open leaves the player stuck in progress, so later opens are dropped. Close also leaves the previous path in place, so reopening the same clip after closing can reuse stale state instead of loading it again. Open should return 0 on failure and leave the player usable, and a closed clip should open fresh.

Right now Open records the path, sets progressing to true, pushes the player with pushPlayer and calls video_texture_open without looking at its result. If the native open fails, onVideoReady probably never fires. The player stays registered, progressing stays true, and every later Open returns 0 at the first check. The stored path also stays set. The else branch, which I believe reuses a cached texture when the path matches, could then act on a clip that never opened. Close has a related problem: it releases the native texture but keeps path, so an Open for the same path after Close may take the reuse route.

I'll store the index from pushPlayer and check the boolean that video_texture_open returns. On failure I'll call erasePlayer(index), clear progressing and path, and return 0, which undoes the registration, the progress flag and the path the branch set up. The alternative would be to reset state inside the callback, but that only works if the callback runs, and on failure it may not. Close will also set path to null. The sibling player class needs the same two fixes. I'll update the Open comment to list native failure among the cases that return 0. Tests should check that a failed open returns 0 and that a following Open still runs. They should also check that Close followed by Open on the same clip reloads it and delivers a texture with the correct size.